In GameManager, the SelectPower method's parameter is named `index`, but it is a Powers object, not a number. The name reads badly next to the real index values the method handles, such as `index._Index` and `index.PowerUiIcon[index.Level]`. A reader can easily mistake the power for a slot position or list position. Please rename the parameter so it says what it is, a power. Nothing the game does should change. Picking a power must keep the same icon slots, levels, damage, projection, regeneration and shield values as it has today.

SelectPower receives a Powers instance and does everything to it through a parameter called `index`. If the power is not yet active, it marks it active, adds it to GameFunction.ActivePowers, sets the sprite in _UI.AllPowersSprite at ActivePowers.Count - 1, and stores that slot number in `_Index`. If the power is already active, it updates the sprite at the stored `_Index`, but only when PowerUiIcon has more entries than Level. In both cases it then increments Level and caps it at 6. After that it branches on `Power._Powers` to set the SeedBomb, Bullet, CactusRoll, HealthReg or Shield state.

The trouble is the name. A method that really works with slot numbers, through `_Index` and the `Count - 1` arithmetic, has its object parameter called `index`. So expressions like `index._Index` and `index.PowerUiIcon[index.Level]` read as if an integer had fields, or as if there were two different indices. That makes the method harder to check than it needs to be, especially the slot-assignment comment and the HealthReg comment, which reason about levels and slots.

The fix I'm choosing is a plain rename of the parameter to `power`, applied to every use inside the method. It does not touch the Powers type, its fields, or the GameManager fields like BulletPrefeb and _SeedBombDamage. Those names have their own oddities, such as `Prefebs` and the leading underscore on `_Index`. Renaming them would reach into other files and serialized Unity data, and that is a separate and riskier job. Since the parameter is local to the method, renaming it can't break callers, which pass it by position. I'll still look for any named-argument call of `index:` before assuming that, but it's unlikely.

The thing to watch is that the rename is complete and exact. Every branch reads the parameter several times: Damage, DamageIncreasePerLevel, Level, PrefebsTime, PrefebsProjection, Prefebs, PrefebsSpeed and PrefebsLifeTime. If one reference is missed, the method won't compile, so the compiler catches omissions. A wrong substitution is the real risk, for example touching the `_Index` field name itself or the GameFunction.ActivePowers calls. I need to keep `power._Index`, `power.Power._Powers` and the arithmetic exactly as they are. That includes the order in the HealthReg line, which divides PrefebsTime by Level after the increment, and the Shield line, which subtracts .5f.

Nothing else in the file should need to change. The comments inside the method talk about powers, `_Index`, levels and PrefebsTime rather than the parameter name, so they still read correctly. The trailing logic that unpauses and starts the next wave doesn't refer to the parameter in the part I can see, but I'll confirm that when I edit the remainder of the method.

For testing, a behavioural check should show that nothing moved. Select a fresh power and it lands in slot ActivePowers.Count - 1 with `_Index` recorded. Select it again and the sprite updates at that same slot. Levels stop at 6. The Bullet branch only raises PrefebsProjection by 2 while it is below 21. HealthRegTime equals PrefebsTime divided by the new level, and ShieldTime is PrefebsTime minus half a second. The same sequence of picks should give identical field values before and after the rename.